In the home automation popup, picking a remote control in the user's remote list does nothing. The remote editor works on the current remote, so it ends up editing some other remote than the one the user chose. Choosing a remote in the list should make it the current remote, and the list should show whichever remote is current.

The remote list's ItemsSource is bound to CurrentUserSettings.CurrentHomeDevice.DeviceRemotesList and it is laid out vertically. Its SelectedItem is bound to nothing. The edit button of the selected remote template now swaps in the branch editor, and that editor works on CurrentUserSettings.CurrentRemoteControl. So I need the list's selection and that property to be one and the same. A two-way binding of SelectedItemProperty to CurrentUserSettings.CurrentRemoteControl does this. The device tiles go a different way: tap gestures set the list's SelectedItem because that list's own selection is off. Here I leave the list's selection alone, so the binding is enough. Probably the selected-item template depends on SelectedItem as well.

There are edge cases. When the "Abort" path repopulates CurrentUserSettings and raises PropertyChanged, the binding should re-select the restored remote. I still need to check that the restored object is the same instance as an item in DeviceRemotesList. When the home device changes and the current remote is not in the new list, the selection should clear and not throw. A test should pin three things: selecting an item updates CurrentRemoteControl, setting the property selects the item, and Cancel restores the selection.